QuoteForJavaScript returns a value that already carries its own double quotes. Callers that need only the escaped text, with their own surrounding quotes, cannot use it. The helper should give just the escaped inside of a double-quoted JavaScript string. The JSON-style serialization output must stay exactly as it is.

Today QuoteForJavaScript calls HttpUtility.JavaScriptStringEncode(SFromObject(o), true), so the result comes wrapped in double quotes. EscapeForSerialization relies on that for its scalar case. The other callers are the calendar and clock onclick handlers, TabJS, TabTieJS, DynamicOptionBegin and ShowJSInfo. They only want a quoted JS literal, and the existing SingleQuote helper already does that job. So I'll make SingleQuote internal and move those callers onto it. Then QuoteForJavaScript can drop the second argument and return only the escaped body. Its doc comment will say the caller writes the double quotes.

EscapeForSerialization then has to add the "\"" wrapping itself, so its scalar output stays the same. Other callers of QuoteForJavaScript in files I haven't changed still need a look, because they would silently lose their quotes. A test should pin that a serialized string and a list of strings come out unchanged. It should also check that QuoteForJavaScript on a value with quotes or backslashes returns escaped text with no surrounding quotes.